The pooled-object helpers and message routines in GameManager use throwaway local names like `temp`, `it` and `mt`, so a reader has to scroll back to the declaration to tell what a variable holds. This is especially confusing in the message code, where a pooled template, the pending-message queue and a pooled text widget all appear close together. Rename these locals to descriptive names that match their types, such as damage texts, message templates and message texts. Behaviour, public signatures and pooling order must stay exactly the same. This is a readability cleanup only.

Right now each pooled getter in GameManager, such as GetPlayerDamageText, GetEnemyDamageText, GetMineralDamageText, GetMessageTemplete and GetMessageText, dequeues an object from its queue and enqueues it again at the back. It then returns that object through a local called `temp`. That makes each queue a round-robin pool. The ShowMessage overloads take a template from GetMessageTemplete and store it in a local called `it`. They set `message` and `textColor` on it and push it onto `messageQueue`, then check whether `messageQueue.Count > 10`. The coroutine that drains the messages dequeues into `mt`, gets a MessageText as `target`, parents it under `messageHolder`, and calls ShowMessage with the template's fields.

Nothing here is broken. The need is readability. `temp` says nothing about the pooled type. In the display loop, `mt` sits next to `target`, which makes it easy to mix up the queued template with the on-screen widget. Using a name that echoes the type everywhere makes each method read on its own.

I'll choose names per type. DamageText locals become `damageText`. MessageTemplete locals become `template`, which also replaces both `it` and `mt`. The MessageText local in GetMessageText becomes `messageText`. I'm not renaming the misspelled type `MessageTemplete`, the method `GetMessageTemplete`, or the field `queueMessageTemplete`. Those names are probably referenced from the inspector or other scripts, and that rename is its own larger change. `template` is not a reserved word in C#, so it is a valid identifier. I'm also keeping `target` in the display loop. It already reads clearly, and renaming it to `messageText` wouldn't add much. The `msg` parameter in the last ShowMessage overload stays as it is, because parameter names are part of the visible signature and named arguments could depend on it.

I need to watch for shadowing and collisions. Inside most of the ShowMessage overloads there is already a `message` local or parameter, so the new name must not be `message`. `template` avoids that. Each renamed variable is method-local, so the new names can't clash with fields unless the class has a field called `template`, `damageText` or `messageText`. I'll check that before settling. Because every use of each local changes along with its declaration, no stale reference can remain, and the compiler will catch any I miss.

Nothing outside these method bodies has to change. Return types, access modifiers and the public methods' signatures stay as they are, so callers are unaffected. The logic stays identical: the dequeue-then-requeue order, the `> 10` overflow check, and the `waitNextMessage` yield all remain.

For testing, the useful guarantees are the ones that prove nothing moved. Calling a damage-text getter repeatedly should cycle through the pool in the same order as before. After a ShowMessage call, the template should carry the given string and colour, white by default. The display coroutine should still show queued messages in FIFO order with the right colour. A build with no new compiler warnings, and a quick play session where messages and damage numbers appear as before, should be enough confirmation for a rename like this.